When a profile alignment is written back to LandXML, its name attribute and its PVI points are lost. The nested element's Draw method also draws nothing. Saved files should keep the profile data, and these elements should appear on the plan like the rest.

At present this class's WriteHeader opens its own start element with Tag and then calls base.WriteHeader. The shared XmlElement base now opens the element itself in WriteHeader. Write runs WriteHeader, then WriteContent, then the end tag. Keeping the local WriteStartElement would open the element twice. Nothing here writes m_Name, and nothing writes the PVIs in _PviCollection. So I drop the local start element and write NameAttr only when m_Name is not null. I then override WriteContent to call Write on each XmlPVI in order. This matches how XmlProfile writes its ProfAligns, and how the surface and point classes handle their headers.

The nested class's Draw is empty. I fill it by handing its GetGeometry() to XmlProfAlign.Draw(g, prop, …), so drawing is done in one place. A test should write a profile alignment with and without a name, check there is exactly one start tag, check the name attribute appears only when a name is set, and check the PVIs come out in collection order.